The game's HTTP request helper does nothing. Setting a URL or adding parameters is ignored, and Get finishes without contacting the server or calling its callback. That breaks every online feature that depends on it: sign-in, friends and notifications. Requests should go to the configured URL with their parameters in the query string, and the callback should run with the response.

HttpRequest is an empty builder today. The constructor and Url discard the URL, Parameter discards the pair, and Get yields break immediately, so the callback never runs and clients waiting on it hang. I'll store the URL and keep the parameters as an ordered list of key/value pairs. I'm choosing a list over a dictionary because order matters: FillRequestWithICC hashes request.Query as it stands at that moment, so the server can only check the ICC if the query string comes out in exactly the order the parameters were added. For the same reason I'll expose Query publicly. A null value becomes an empty string, and both key and value go through Uri.EscapeDataString.

Get builds a WWW from the URL, appending "?" plus Query only when there are parameters, yields on it, and then calls the callback with it. I'm not handling errors here; callers read the WWW themselves. Tests should pin that parameter order survives into the query, that escaping and null values behave as above, and that a request with no parameters carries no "?". An end-to-end sign-in with a valid ICC would cover the rest.